In the character shop, if a player switches to another tab and then back to the first one before its page has finished sliding out, the first page ends up hidden. The tab that is selected should always stay visible, so quick switching does not leave an empty shop.

Today, switching tabs starts a PlayOut coroutine for the previous page. PlayOut slides the page, fades the CanvasGroup to 0 over 0.5 s, waits 0.5 s, and then always deactivates the RectTransform's game object. If the player leaves Dancer for World and comes back to Dancer within that window, Dancer's slide-in runs, but the earlier PlayOut still finishes afterwards and turns Dancer off. That is the bug. I'll pass the tag being hidden into PlayOut and only deactivate when _tag no longer equals it. All four cases of the switch in the tab-change code have to pass prev. Cancelling the coroutine or tweens would be heavier and would interact with LeanTween, so I prefer the check at the end.

The MenuTests case should click World, run 0.1 s, click Dancer, run 1 s, and assert that Dancer is active and World is not. It should also check that the tab font sizes still come out as 28 for Dancer and 24 for World.